The printing code works out the usable page area (page size minus margins, for the chosen orientation) itself. It repeats page-size parsing and orientation logic that the composer already owns. The composer should expose the content width and height in inches so that callers no longer duplicate the calculation.

Today the printing class holds ContentWidthInInches and ContentHeightInInches methods and its own ParsePageSize. These read _composer.PageSize, Landscape and the four margins. They convert through PdfSharp.PageSizeConverter, pick the longer or shorter side depending on orientation, divide by 72, and subtract the margins. The composer already has ToPageSize for the same name-to-enum parsing. So two parsers exist, and they could drift, for example in their fallback for an unknown name. I still need to check that ToPageSize falls back to Letter the way ParsePageSize does.

I'll put one PageSizeInPoints helper in the composer that returns an XSize already oriented: the long side is width in landscape, height in portrait. I'll expose ContentWidthInInches and ContentHeightInInches as properties built on it, using PointsPerInch. I need to confirm that constant is 72. The caller then just reads the two properties. A test should pin both values for Letter and A4 in both orientations with nonzero margins, plus an unknown page-size name.